The Help utility class has a lot of small getters and helpers that declare a local variable, often set it to string.Empty or "0", immediately overwrite it, and then return it. This adds noise and dead assignments without changing anything, and makes a heavily used helper class harder to read and review. I want these helpers tidied so each one returns its value directly, with no pointless temporaries or throwaway initial values. Every method must behave exactly as it does now: same signatures, same return values, same side effects and logging.

The pattern shows up in many helpers. GetDeviceID stores SystemInfo.deviceUniqueIdentifier in a local and returns it. GetclientVersion does the same with JalneTroInterface.APP_VESION, and GetCurrTime with DateTime.Now formatted as "yyyyMMddHHmmss". GetSaveFilePath, GetDefaultARAssetBundle, GetBodyABSaveFolder, GetCurrentUserInfoFolder and GetCharacterJsonWithType are worse: they first set a local to string.Empty, then overwrite it right away with the real value. The string.Empty is a dead store. A reader has to check whether anything happens between the two assignments, and nothing does.

None of this is a bug. It is readability debt. Each temporary looks as if it might matter, for a breakpoint or a later branch, but none is used more than once. In ShowResVersionNotMatch, versionName starts as "0" and is overwritten by HomeNative._getAppCurrentVersion() before it is ever read. The "0" suggests a fallback that never applies. Folding it into one declaration removes that misleading hint and keeps the variable, because Debug.LogError and the version comparison below both still read versionName.

I only inline where the local is read once, right after its last write. In the PlayerPrefs path getter that builds saveKey from sex plus assetType, I keep saveKey and return PlayerPrefs.GetString(saveKey) directly. In the two color lookups, saveColor stays, since it names what comes out of PlayerPrefs, but the Color temporary goes and Help.StringTOColol(saveColor) is returned directly. In the name parser that splits on ',', last_str goes and name takes httpArry[httpArry.Length - 1] directly. I am not changing names like GetclientVersion, StringTOColol or APP_VESION, even though they look misspelled, because callers use them and renaming them is a separate change.

Evaluation order is the one thing to check, because some of these calls go out to native code. Every inlined expression is the same single call, made at the same point in the method, with no other statement in between. Side-effect order therefore stays the same. GetBodyABSaveFolder's currentAbName parameter is unused both before and after, and I leave it alone rather than change the signature. String concatenation in GetDefaultARAssetBundle and the "/" suffixes stay character for character the same.

Nothing outside this file has to change, because every public signature and return type is kept. The comments above the methods, including the Chinese ones, stay where they are. The one in ShowResVersionNotMatch about version comparison stays too, since that logic is not touched.

A test would call the pure helpers and check the exact outputs. GetCurrTime should return a 14-digit timestamp. GetDefaultARAssetBundle should return the jar:file prefix joined to Application.dataPath and the assets path. The name parser should return the segment after the last comma. The color getters should return the parsed stored color when the key exists and the default otherwise. The native-backed getters need a device or a stub to confirm they still pass the native result through, with "/" appended where it was before.